Choosing the vertical, distribution or histogram chart layout from a window's view mode or the ribbon does not change how the plots are laid out. The plots should follow these layouts, so the user gets the arrangement they picked.

Today the layout enum gives Vertical, Histogram and Distribution values of their own: 7, 10 and 11. The plot and map layouts the plot code tests are the single-bit members further down. As a result, a view mode that sets Vertical, Histogram or Distribution matches none of the layouts the plots read, and the choice probably does nothing. Rather than teaching every reader about three more values, I make these names aliases of the layouts the plots already understand. Distribution becomes DiscretePlots, Vertical becomes PlotsOneLine and Histogram becomes PlotsHystogammLine. The comment says what each one means.

The histogram palette still needs its own value, so Hystogramm stays at 10 with a summary, where before it was only an alias of Histogram. Any code that used Histogram to mean the palette has to switch to Hystogramm. Stored settings holding 7 or 11 no longer name any member. Switches that list both Distribution and DiscretePlots, or other pairs that are now equal, would clash and need a look. Tests should pin down the alias equalities, that Hystogramm is still 10, and that CreatePlotArray uses VerticalLine allocation for Vertical.